When a scene is loaded again, a second PlayerInfo object comes with it, and both copies can live side by side. The duplicate should go away on its own while the original stays PlayerInfo.Instance, so player state such as the box list stays consistent.

The test already builds a GameHost, checks that the player is not new, and reads PlayerInfo.Instance.getBoxList. After that, nothing guards against a duplicate. A reloaded scene brings a fresh GameObject carrying PlayerInfo. Depending on how PlayerInfo sets up its instance, which still needs a look, the newcomer could take over the static reference or simply sit beside the first one. Either way the game ends up with two sources of player data. What I want is the usual singleton guard: the older instance wins and any later one destroys itself. Replacing the old instance would lose state that has already been loaded, so that is the wrong way round.

To pin this down in the test, I keep the result of GameHost.Build in g so it can step frames. I hold on to the current PlayerInfo.Instance, create a new GameObject named "PlayerInfo", and add a PlayerInfo component to it. Then I run g.Execute("wait") so that Awake and the deferred Destroy both get a frame to take effect. The test asserts that the new object compares equal to null under Unity's overloaded equality, and that PlayerInfo.Instance is still the same object as before.